The message count used to judge a product knowledge update counts every message under the root, whatever its ErrorLevel. A change list holding only warnings then looks as bad as one holding a fatal message. Only messages of the requested level should be counted, so that warnings alone no longer make an update look failed.

Today MessageCount in WindowAndDoorConfigurator loads the XML and returns doc.DocumentElement.ChildNodes.Count. Its second argument, the PKConversionErrorLevels value, is never used. Asking for Fatal therefore gives the same count as asking for anything else. I will keep the loading and the existing XmlException on malformed input. The count becomes a filter over the children: a node counts only when its ErrorLevel attribute equals the numeric value of the enum, compared as a string. Comparing strings means I don't have to parse the attribute, so a missing or non-numeric attribute just doesn't match. Text or comment nodes have no attributes, and null-conditional access skips them safely.

The method is private, so the test reaches it through reflection. It feeds three Change elements, two at level 1 and one at level 3. It asserts that Fatal counts exactly one and Error counts zero. That assumes Fatal is 3, and I still need to check the enum's values. Callers that relied on the total count probably need a look as well.